The field that holds the product name read from the application settings is called `_tmpProductName`, which suggests a short-lived scratch value. It is really kept for the life of the window. It should get a name that says what it holds, so readers are not misled.

Today the class declares a private string `_tmpProductName` alongside `_databaseName` and `_databaseUser`. During initialisation it is set from `AppSettings.ProductName`, right after the database name and user are read from the same settings. Nothing about how it is filled is temporary. The "tmp" prefix is probably just left over and now misleads anyone reading the code. The neighbouring fields follow a plain `_thing` pattern, so `_productName` fits in.

This is a pure rename with no change in behaviour. The risk is missing a reference. I need to rename every use of the field across the file, not only the declaration and this assignment. Any method that reads it later has to follow, or the build breaks, and the compiler will flag any I miss. I should also check that no local variable or parameter named `productName` collides or shadows confusingly. No new test is needed. A build and a quick run confirming the product name still flows through as before is enough.